The address entity for contacts lives in the old delivery-integration namespace, and the other entities it has to sit beside use the consumer data namespace. It also has no municipality or country code and no way to navigate from an address to its owning contact. Bring it in line so the shared model compiles and queries can traverse address-to-contact.

Right now the address class, described as one of possibly several addresses for a contact, sits in DeliveryIntegration.Domain.Entities. It exposes scalar columns, including the nullable CODIGOTAXAENTREGA, but has no navigation back to its contact. The neighbouring entities are moving to CALVONO.Consumer.Data.Entities and are gaining navigations. CONTATOS is getting an ENDERECOS collection of ENDERECO, and for that relationship to pair up, this class needs a CONTATOS reference. I follow the same pattern as the others: a virtual CONTATOS property with ForeignKey("CODIGOCONTATO"), which relies on the existing CODIGOCONTATO column. I also add nullable CODIGOMUNICIPIO and CODIGOPAIS. They are nullable because existing rows probably lack values, and CONTATOS gains a nullable CODIGOMUNICIPIO too.

I add the System.Collections.Generic using for consistency with the other files, even though this class has no collection. Callers that still import the old namespace need updating, and that still needs a project-wide look. A test should confirm that the model builds, that the address-to-contact relationship maps through CODIGOCONTATO with ENDERECOS as its inverse, and that rows with null municipality or country load without error.